In the filter graph, the chart area shows pieces of the owner's axis labels inside it, because those labels are painted around the chart and come through its background. The chart should show only the owner's background colour behind its curves, so the plot reads cleanly.

The chart inside FilterGraph is meant to be see-through onto its owner, so that its curves (transparent children) and the summation line drawn in OnPaint sit on the owner's colour. Right now it keeps the default background painting. For a transparent control, that default probably asks the parent to paint into the chart's area. The owner draws its axis labels around the chart, so any label that reaches into that area gets painted behind the curves. I only want the colour, not the parent's whole drawing.

So I override OnPaintBackground to fill the ClientRectangle with the Parent's BackColor. When there is no parent yet, I fall back to the control's own BackColor. I don't call MyBase, because that is exactly the path that pulls in the parent's drawing. The brush goes in a Using block so it gets disposed. The transparent curve children still paint through onto this fill, and OnPaint stays as it is. A test should check that a label drawn by the owner where it overlaps the chart does not appear in the chart's pixels, and that the chart's fill matches the parent's BackColor.

I also notice this new summary block lands right after the existing summary that belongs to OnPaint. That would leave OnPaint's doc comment attached to the wrong member, so I will move the new summary or the old one so each sits on its own method.